The file dialog hook structures are laid out as if pointers are always 4 bytes. NMHDR puts idFrom and code at fixed offsets 4 and 8 as 16-bit fields. OfNotify puts ipOfn and ipFile at 12 and 16. The hook delegate takes wParam and lParam as int. In a 64-bit process these do not match what Windows passes, so notification codes and the OPENFILENAME pointers are read wrongly. The extensible open/save dialog should work the same in 32-bit and 64-bit processes.

Right now NMHDR is explicit-layout, with hWndFrom at 0, a UInt16 idFrom at 4 and a UInt16 code at 8. OfNotify, the header for the OFNOTIFY message, places ipOfn at 12 and ipFile at 16. The native NMHDR has idFrom as UINT_PTR and code as UINT. The hard-coded offsets only match a 32-bit layout, and even there both fields are truncated to 16 bits. On 64-bit, hWndFrom alone fills the first 8 bytes, so the value read at offset 4 is part of the window handle. OfnHookProc has the same flaw: wParam and lParam are declared int and cut pointer-sized values in half, including the lParam that points to the notify structure.

I could add a second set of explicit offsets chosen by IntPtr.Size, but that duplicates the structs and is easy to get wrong. Switching to sequential layout with the native types lets the marshaller handle padding. idFrom becomes IntPtr, code becomes UInt32, and ipOfn and ipFile stay IntPtr. That gives offsets 0, 4, 8 on 32-bit and 0, 8, 16 on 64-bit. ipOfn then falls right after the header, at 12 or 24. The delegate's wParam and lParam become IntPtr. I'll rewrite the comments to describe both sizes.

Code that compares hdr.code against notification constants, or reads lParam as an int, will need casts. Those call sites still need checking. A test should pin down Marshal.SizeOf and Marshal.OffsetOf for both structs at the current pointer size, and check that a negative notification code round-trips as UInt32.